Several things in the shift screen are broken. Startup reports a data file access error even though the staff and layout files are in the data folder. Dates are not always parsed correctly from the "year/month/day" text, so the wrong shift data may be picked. "Undo unsaved edits" resets the table but leaves the painted staff names on screen. The Excel export writes cells in the wrong shape whenever the grid is not square. All four should work so users can load, undo and export reliably.

At load time, the existence checks for the staff file and the layout file glue `lpath` straight onto `Resources.NameOfPersonInfo` and `Resources.NameOfShiftLayout`. When the folder path has no trailing separator, that builds a name that does not exist, and we throw `ErrOfDataFileAccess` for files that are really there. Using `Path.Combine` works with or without a trailing separator. I leave the `XmlMultiAccess(lpath)` loading alone, but I should check that it builds its paths the same way.

In the date parsing, `lmon` starts at `lnow2 + lyear.Length`. So its start point moves with the width of the middle part, not just with the slash position. I want a fixed offset from `lnow2` instead, `lnow2 + 2`. Before settling on that, I should confirm exactly what `lnow1` and `lnow2` hold, and test dates with one-digit and two-digit middle and last parts. The padding step after it only handles values from 0 to 99, and that stays as it is.

`GetInitialData` swaps `ShiftTable` for a copy of `MOriginal_ShiftTable`. That resets the table, but `ShiftDatas`, which holds the painted names and colours, keeps the edits. Calling `GetData(DateOfShift)` rebuilds both from the last load or save, so they stay in step. I ignore its return value. The null check on `ShiftTable` still covers the case where no date has been loaded yet.

The Excel export in the view model has the same kind of mix-up. `ShiftDatas` is indexed by column first, then row. The loop takes its row count from `ShiftDatas.Count` and its column count from `ShiftDatas[0].Count`, which is backwards, so I swap the two bounds. Tests should cover a folder path with no trailing separator, the date cases above, undo after painting names, and export of a grid that is not square.